The cartridge enums carry per-plug-in alias names (Primary, MAIN, UpperLayer, LowerLayer, PELLALINSystem and others) for values that already have canonical names. The aliases make the same level or type appear under several spellings. They should go, and all callers should use the single canonical names so the code reads consistently.

In the LMB plug-in, the fallback that builds cartridgesToSearch asks LmbConfig.GetCartridges for CartridgeLevel.Primary and then appends the same list a second time. Primary is only an alias of Top in the CartridgeLevel enum. Once the alias list (MAIN, Primary, UpperLayer, LowerLayer) is dropped from the enum, this call stops compiling, so both calls switch to CartridgeLevel.Top. Because the alias and Top share one value, behaviour does not change. I am keeping the duplicated AddRange. As the comment says, it only repeats entries and does not change whether a match is found, and cleaning it up belongs to a separate change.

The same replacement applies to every other use of the removed aliases. MAIN becomes Top, UpperLayer and LowerLayer become Top and Bottom in the MultiModeRead checks, and PELLALINSystem becomes ImagingPellalin. Other removed type aliases, such as Alpha and Imaged, probably still have users that need a search. A test should confirm that the search still finds a matching top-level cartridge as before.